The ClientView COM wrapper class exposes only AboutBox. The control's Filename, Perspective, DisplayMode and SheetIndex properties cannot be read or set through the class from managed code. We want them exposed with dispatch IDs that match the control's interface, so host code can drive the viewer.

Right now the class declares only the extern AboutBox, with DispId(-552) and PreserveSig. The control's dispatch interface defines Filename (DispId 1), Perspective (2), DisplayMode (3) and SheetIndex (4), and the interface is getting them too. The class has to declare the same members, or callers holding the class type cannot reach them. I'll add them as virtual extern properties, each carrying its DispId on the property and on both accessors, with InternalCall on the accessors. That mirrors how AboutBox is written and how the interface is written. Typing them as string, bool and int keeps the class in step with the interface.

The real risk is the dispatch IDs drifting apart between the interface, the class and the AxClientView wrapper. The contract test should check each property's DispIdAttribute across all three types. It should also check that AboutBox stays at -552, that the wrapper's ClsidAttribute matches the class GUID, and that the ClientView interface's CoClass points back to ClientViewClass. I still need to look at whether AxClientView forwards these properties to the underlying control.